Reversing an ORDER BY clause gives wrong results when the clause mixes directions. For "a asc, b desc" it returns "a desc, b desc" rather than "a desc, b asc". Every explicit asc should become desc and every desc should become asc, so that reversed sorts come out correct.

The method lower-cases strOrderByIn and replaces every " asc" with " desc". Only when nothing changed, meaning no " asc" was present, does it fall back to turning " desc" into " asc". So a clause with mixed directions flips only its asc columns and leaves desc columns unchanged. The two passes cannot simply run one after the other, because the second would turn the freshly written descs back into ascs. I'll do three replacements instead: first " asc" to a placeholder, then " desc" to " asc", then the placeholder to " desc". I'm using " \0" as the placeholder because a NUL character should never appear in a SQL order clause.

Some things stay the same. Lower-casing is kept, columns with no direction are left alone, and the space-prefixed matching is kept, with its odd effect on column names that start with asc or desc after a space. Callers probably need a look at whether any of them relied on the old one-sided flip. A test should check that "a asc, b desc" becomes "a desc, b asc", that a clause with only asc or only desc flips fully, and that a column with no direction is unchanged.